Clicking the web link label on the main screen, or the remote support button, calls Process.Start directly. When no browser can be started, the exception goes unhandled and the user gets no useful message. These links should fail gracefully, like the library download button does, and tell the user which address to open.

Today lnllblPelmeLorWeb_LinkClicked passes the label text straight to Process.Start. btnRemoteSupport_Click does the same with the remote support URL. Neither handler catches anything. On a machine with no default browser, or under Mono where no launcher is set up, the exception escapes the event handler. Only btnDownload_Click in frmDownloadInfotechLib wraps the call and shows a MessageBox with the address. I'll pull that try/catch into an internal static OpenWebPage(url) that returns whether it opened the page. btnDownload_Click then closes its form only on success, and both other call sites use the helper, so they share one message. I'm deliberately making the message generic ("페이지를 열 수 없습니다.") because it now serves every page.

Once the call sites move, the System.Diagnostics imports in these two files are no longer needed. A test should make Process.Start fail and then confirm two things. First, the message box names the URL. Second, the download form stays open.